The DoWork handler for the firm loading background worker is named bgFirmsWorkerLoading_DoWork. Its sibling handler and the worker field both use "bgFirmWorkerLoading", so the name breaks the pattern. The handler should be renamed to match while keeping the loading behaviour unchanged. A small redundant parenthesis in the path computation could be tidied at the same time.

The field bgFirmWorkerLoading already has a RunWorkerCompleted handler named bgFirmWorkerLoading_RunWorkerCompleted. Its DoWork handler carries an extra "s" in its name. That makes it harder to find by searching on the worker name, and it looks like it could belong to some other worker. Renaming the method alone would break the build, because the designer-generated wiring subscribes to DoWork by method name. That subscription has to be updated in the same edit. The alternative is to keep the old name and add a forwarding method, but that only adds noise for a private method.

While I'm in this file, the expression computing pos in the document path logic wraps libName in needless parentheses before reading .Length. Dropping them changes nothing at runtime. No behaviour changes, so the main check is that the project compiles and the firm list still loads when the worker runs. I should also check for any other references to the old name.